The data loaders for battle abilities and enemy penalty skills paste the record ID straight into their SQL text. The ID should be passed to the database as a bound value, so the statement text stays fixed and lookups behave the same.

This loader clears CommandStatementBuilder and appends the SELECT on battle_abilities. It then appends ID directly after "WHERE id = " and hands the finished string to db.ExecuteQuery. So the value becomes part of the SQL text. The sibling loaders for ability sets, enemy battle abilities and penalty skills do the same. I want one way to pass values separately from the statement.

The database manager already has a path that takes a SqliteCommand. I could build a command at every call site, but that spreads boilerplate. Instead I'm adding a params overload of ExecuteQuery on DRDatabaseManager. It binds values to @p0, @p1 and so on with AddWithValue and then reuses the command path. Here the statement ends in "@p0" and ID goes as the single argument. The bound value keeps its own type, probably an integer, so comparison against the id column should match what the text form did. That still needs a look. A test should check that loading by ID still fills priority, count, skill_time and the other fields from the matching row.